In the books list, a quick right-click on a book that is not the current one often shows no context menu. The press makes that book current and the rows are rebuilt. When the click is fast, the release and the menu request arrive before any new row is under the pointer, so nothing handles the request. A slower right-click works, and so does a right-click on the current book. Every right-click on a book should open that book's menu, with Rename and the other items, however quick the click is.

Today the tunnel handler for pointer presses only deals with left double-clicks. The list-level ContextRequested handler uses BookRowAt at the request's position to find a row and passes it to OnBookRowContextRequested. A right press on a book that is not current switches to that book and rebuilds the rows. On a quick click the release and the menu request come in before the new rows have taken the pointer. BookRowAt then returns nothing, or the pointer is over something else such as the note below the list, so no menu appears.

My plan is to record which book was right-pressed, taking its Id from the SeriesWorkspaceChoice on the row under the press, and to clear it on any press that is not a right press. In the context handler I still try BookRowAt first. If that finds no row, I search the visual descendants for a "nav-row" Grid whose choice Id matches the recorded one, which is that book's new row. I match by Id rather than by the old Grid because the rebuild probably throws away the old Grid. I could use the recorded row only and skip BookRowAt, but the position lookup remains correct when a row is under the pointer, so I keep it first. The existing !e.Handled check still applies. If the pressed book has vanished, the search finds nothing and no menu opens.

The test needs a right mouse-down on the first book and a mouse-up over the meta note, because the headless window redraws between inputs. It should check that exactly one menu opens and that its Rename item shows the first book's editor. Pressing Escape in that editor should keep the name "The Harbour" and hide the editor.